Inserting a table column in the editor does not add a matching column definition, so the column layout falls out of step with the cells. Separately, if creating an image fails while dropping files, the editor's change grouping stays open. Both should behave correctly.

In the column-insert path, the code pads `table.Columns` while `where` is greater than the count, then takes `refColumn` from `table.Columns[columnIndex]` and walks the row groups, probably to add cells. Padding only adds columns at the end, until the count reaches `where`. No `TableColumn` is ever put at position `where` itself, so the column collection never gains the new column. I'll insert a fresh `TableColumn` at `where` right after the padding loop. The padding guarantees `where` is at most the count, so the insert is in range. I still need to check whether `columnIndex` can be at or after `where`. If it can, the insert shifts which column `refColumn` points to.

In the `DropAction.CreateImage` branch, `BeginChange` is paired with `EndChange` only on the normal path. If `CreateImageContainer` throws partway through the files, the change block stays open. Wrapping the loop in try/finally keeps the pairing balanced. A test should check that inserting a column grows `Columns.Count` by one at the right index. It should also check that a failing image drop still ends the change.